When a LoadManagerSync on the instructor station is destroyed, for example on scene reload, its SHOVEL_LOAD_SYNC client handler stays registered. Later load-sync messages can then reach a destroyed object. The handler should live only as long as the component does.

Today, Resolve registers OnLoadSync with RegisterClientMessageHandler<LoadSyncNetMessage> for NetMessageType.SHOVEL_LOAD_SYNC when simMode is Mode.Instructor, and discards the return value. Nothing ever undoes that registration. The network service probably outlives this MonoBehaviour, so a destroyed instance keeps receiving callbacks, and a reloaded scene probably stacks a second registration alongside the stale one. The registration call returns a NetworkMessageID, which looks like the intended handle for removal, so I keep it in a field.

In OnDestroy I call UnRegisterClientMessageHandler with that id. I guard on null because non-instructor modes never register, and the field then stays unset. That guard assumes NetworkMessageID is a reference type, which still needs a check. A test should destroy an instructor-mode LoadManagerSync, then deliver a SHOVEL_LOAD_SYNC message and confirm OnLoadSync is not called. It should also confirm that destroying a non-instructor instance does not try to unregister anything.